The asset/debt business logic classes reach the shared database helper through a relative `Common.` qualifier. We want the asset/debt area to have its own `Common` sub-namespace, which other code, such as the debt-reduction plan, can import. Today that would break the build, because the relative qualifier would start resolving to the new sub-namespace instead of the shared one. Every asset/debt class should keep calling the same shared database helper, with no change in behaviour.

In this file, `GetSumValue` and the flow-listing query call `Common.DBAccess.ExecuteScalar` and `Common.DBAccess.GetDataTable` from inside `BRALEMEX.QUARINIA.BusinessLogic.AssetDebt`. C# resolves the leading `Common` by searching outward from the enclosing namespace. Right now the first match is `BRALEMEX.QUARINIA.BusinessLogic.Common`. Once a `BRALEMEX.QUARINIA.BusinessLogic.AssetDebt.Common` namespace exists, it is found first. It has no `DBAccess`, so every such call fails to compile. The liability, repayment-status, asset and insurance classes share the same pattern.

I could fully qualify every call site or prefix it with `global::`, but that makes each statement longer in several files. Instead I'll declare a `using DBAccess = BRALEMEX.QUARINIA.BusinessLogic.Common.DBAccess;` alias inside each namespace block and call plain `DBAccess`. That is one line per file and the name is pinned explicitly. Putting the alias inside the namespace block probably also gives it precedence over same-named types found in outer scopes, which is likely why it beats relying on the file-level `using ...BusinessLogic.Common;`.

The SQL text, parameters and return handling stay untouched, so behaviour should not move. I still need to search the rest of the `AssetDebt` namespace for any leftover `Common.` qualifiers. The debt-reduction plan file, which will import both `Common` namespaces, needs a check that no simple name becomes ambiguous. The real test is that the solution builds with the new namespace present, and that the existing sum and listing queries return the same results as before.